The ASP.NET Core test app has no coverage showing that WCF client calls made while handling a request show up in that request's trace. We want a request that makes WCF calls to produce WCF-Client entry and exit events inside its own trace. That confirms the WCF client instrumentation works end to end in a real app.

The ASP.NET Core tests already send requests to traced routes such as Orders/List. They read back the collector events for a request with HttpEvents.Of. None of the actions calls a WCF service, so nothing checks that WCF client spans nest under an incoming request. I'm adding a Remote action to the sample app. It calls the app's own SOAP endpoint through OrdersClient.Run, and a POST route is mapped at /soap/orders so the call has a loopback target.

The test then sends a request to Orders/Remote. It asserts the body is "order 7, order 8", which proves the calls really went through. It also counts WCF-Client entry and exit events in that request's aspnet-core trace. I expect three of each, which is probably two request-reply calls plus a one-way call inside OrdersClient.Run; I still need to confirm that. Exact counts catch both missing spans and duplicated spans. Matching both Label and Layer keeps the SOAP endpoint's own request events out of the count.